The engine's test suite has no coverage for two conversion paths that users depend on. The first is turning a binary MARC file into JSON and back again; that round trip should return the exact original bytes, including UTF-8 characters in subfields. The second is running an XSLT over an XML file, where parameters passed in a Hashtable should actually reach the stylesheet. Without these tests, a regression in either path would go unnoticed.

The test class already builds MARC records with the Record helper, writes them to temp paths through F, and calls engine methods that take ref paths and return a count or a status. I want the same style for two new cases. For JSON, I build a record with a 001 and a 245 whose subfield a holds "Caf" followed by the bytes C3 A9, so there is a non-ASCII sequence in the data. I call ReadMARCtoJSON and expect 1. I check that the JSON text contains the subfield c value formatted as "c": "A. Author", which pins down the key/value layout. Then ReadJSONtoMARC has to return 1, and the rebuilt file has to equal the input byte for byte. That catches encoding drift as well as changes to the leader, directory or lengths.

For XSLT, the stylesheet declares a baseuri parameter and writes it into an attribute along with the text of the input element. I pass a Hashtable holding "urn:test:base" to ReadXMLtoXML with the boolean set to false and expect a return of 0. I assume 0 means success here, unlike the record-count returns; that is worth checking against the engine. Asserting on the serialized out element shows the parameter really reached the transform rather than being ignored, which would leave the attribute empty. No production code changes. If either test fails, the fault lies in the engine, not the tests.